The statistics chart for the cube-clear game does not behave correctly. Its per-mode score thresholds (day, week, month, history) are keyed to placeholder game modes, not to the real cube-clear modes, so those modes probably get no thresholds when they look them up. Also, the history view can leave out a score that was saved in the current second, such as the one just finished on the game-over panel. Each cube-clear mode should use its own thresholds, and history should always include the latest result.

The `gameScoreThreshold` table maps a game mode and a `Dimension` to a score threshold. Its four entries are keyed by `_1234`, `_1235`, `_1236` and `_1237`. Those names are unclear and do not match the cube-clear modes the board and blueprint code now use: `CUBECLEAR_BAIBIAN`, `CUBECLEAR_LIUBIAN`, `CUBECLEAR_BAOSHI` and `CUBECLEAR_XIAOMIEFANGKUAI`. A lookup with the real mode probably finds nothing. I will re-key the four entries to those modes in the same order and keep the values as they are: 200/500/1000/2000 for the first two and 2000/5000/10000/20000 for the gem mode. The third and fourth entries keep their own existing thresholds. I will not add a fallback default, because silently falling back would hide a missing mode.

The second problem is the time range. For `Dimension.HISTORY` the range starts at `tsStart = 0` and ends at `tsEnd = Tools.GetTimeStamp(DateTime.Now)`. The game-over panel shows the chart right after a score is recorded, so that score often has a timestamp equal to now. If the range filter treats the end as exclusive, which I think is likely and still need to confirm where the query runs, the fresh record drops out. Adding one to `tsEnd` includes the current second. If the end is in fact inclusive, adding one still does no harm, since no record can be dated in the future.

I should also check whether the DAY, WEEK and MONTH ranges end at the current time and have the same issue. A test should save a score and open the history chart within the same second, and the score should appear. It should also look up thresholds for each cube-clear mode and get the expected values.